The bottom button bar does not yet react when the lobby's bottom UI changes or when the lobby comes back up. It should show or hide itself, with its home, back and information buttons set right for battle views, the inbox, cut scenes and wide screens.

CommonUIBottomBtn already has SetBtnVisibleAll, which takes a visibility flag and a slide flag, and probably optional home and back flags. It also has SetInfomationButtonEnable. A wrapper passes `use` with no slide. What is missing is a way for the lobby to tell the bar about its own state. Without that, each caller has to work out the flags for itself. I want two entry points that take the lobby's plain state as booleans and turn it into those calls. That keeps the rules in one place, and it is better than having callers compose SetBtnVisibleAll directly. One entry point handles a bottom-UI change: the bar shows if either bottom flag is set, home is hidden in battle, and back is hidden in the inbox. The other handles the show-up: the bar is hidden during a cut scene, it slides on a wide screen, and the information mark is on when a push notice chance exists or after-battle work is pending.

I still need to check the SetBtnVisibleAll overload that takes four arguments, and wire the lobby callers to the new methods. A test should pin down the flag mapping. In particular, isBattle should suppress only home and isInbox only back, and nowCutScene should hide the bar even when isWideScreen is true.